When a role's stored context XML is malformed, reading the role's context quietly yields an empty collection, so a corrupt context reads as "no restriction" and nobody notices. The same silent fallback applies to the dynamic context. This hides data corruption and can grant a role broader scope than intended. I want a malformed context, static or dynamic, to surface as an error when it is read, so the problem is visible and a damaged record is never treated as an unrestricted one. Roles with no stored context should keep behaving as they do now.

Right now the lazy getter for the context checks whether there is stored XML. If there is none, it creates an empty RoleTorvadexItemCollectionVO. Otherwise it calls DeserializeContext. That method wraps the XmlSerializer work in a bare try/catch, and any exception returns a new empty collection. The comment at the call site states the consequence openly: bad XML does not throw, and a corrupt context reads as no restriction. DeserializeDynamicContext has the same catch-all and falls back to an empty RoleTorvadexItemDynamicCollectionVO.

The cause is the catch block itself. I could keep the catch and log before returning empty, or return a sentinel. Either way the caller would still get an object that looks like "nothing restricted", which is the outcome I want to rule out. The plain fix is to drop the try/catch in both methods and let the serializer's exception reach the caller. I also need to rewrite the two comments, in the getter and above DeserializeContext, so they describe the new behaviour instead of the old swallowing. The branch that builds an empty collection when there is no stored XML stays as it is, so roles without a context are unaffected.

There is one edge case. The "as" cast can still return null when the parse succeeds but produces some other type. The comment above DeserializeContext should keep saying that. The dictionary-building call that follows deserialization in the getter probably needs a look for how it treats a null. More broadly, the property getter can now throw. Every caller that reads the context, and every caller of the dynamic deserializer, needs checking for how an exception from a property access will surface. That includes whether any of them wrap it in their own catch that would bring the empty-collection behaviour back.

Tests should cover five cases. Malformed context XML makes reading the context throw, rather than return an empty collection. Malformed dynamic context XML throws in the same way. Well-formed XML still deserializes to the expected items. A role with no stored context still yields an empty collection. Reading the context twice after a successful parse returns the cached instance without deserializing again.